On Android, registering a user for push notifications adds only native category tags to the hub. The payload template built from the requested structure is never registered, so templated sends carrying fields like userstatus never reach Android devices. Registration should include that template under the same categories.

Right now the Android registration path calls PayloadGenerator.CreatePayloadTemplate with the payload structure and ANDROID_PLATFORM_KEY and then throws the result away. After that it clears every registration for the token with UnregisterAll and re-registers natively with the category tags. Because of that, the hub holds no template registration for the device, and a template send has nothing to match. The template generation is already there, so I'll keep the returned string. After the native Register call I'll pass it to Hub.RegisterTemplate along with the token, the shared template name constant and the same category array.

The ordering matters. The template registration has to come after UnregisterAll, or the clear would wipe it and the device would again hold no template registration. A test should register with "essentials" and "userstatus", expect no error, and assert that the hub holds exactly one template registration tagged "essentials". Its body should be the expected data JSON with content-available set to 1 and a $(userstatus) placeholder.